The speaker journey test only waits until "time" and later "sun" show up at some point. It never checks that the highlighted word matches the clip's position while the speaker reads across a pause and resume on an auto-forwarding book. That timing rule lives in a separate test, run on a book that does not auto-forward. One journey should pin down the whole behaviour: the right word throughout playback, the highlight clearing when the clip ends, and the page turning afterwards. A scratch-brush unit test also sits among these reader journeys where it does not fit.

Today J14 opens a copy of the book with the `oskar:auto-forward-audio` meta added to toc.ncx. It turns on highlighting, starts the speaker, runs until "time" is highlighted, pauses, and checks that the source stopped and its clock held still. It then resumes and waits for "sun" and for "page 1" to load within 20. A second test opens the plain book without auto-forward. It steps frame by frame while the source plays, asserting that the highlighted word fits the clip time: nothing before 1.2 s, "time" up to 3.6 s, "sun" after. It then checks that both words were seen and the highlight clears at the end. The two overlap heavily, and neither covers the timing rule while pausing and auto-forwarding.

I fold the second test into J14 so the journey itself pins the rule. The word-from-time mapping and a `seen` list move up front. A small `read` helper wraps `RunUntil` with the per-frame check. On each frame where `speaker.isPlaying` is true, it asserts that the highlighted word equals the word for `speaker.time` or for `speaker.time - FrameLoop.StepSeconds`. Then it records the word and evaluates the caller's stop condition. That one-step slack stays, because the speaker may read the clock before the source advances it within the frame. I could keep the hand-written while loop, but it only works once playback is known to be running. Wrapping `RunUntil` lets the same check guard both the run up to "time" and the run to the end of the clip, and keeps `RunUntil`'s own limit on frames.

The check only applies while the source plays. When it is paused or has finished, the label may keep or drop a word in ways the clip clock does not describe. The pause section stays as it is and is not checked frame by frame. After resuming, I first wait for `speaker.isPlaying` again, then `read` until it stops. The frame-wise check therefore covers the whole tail of the clip, including the jump from "time" to "sun". `seen` collects across both runs. Reaching "time" is already the stop condition of the first run, so only "sun" needs an explicit `Assert.Contains`.

At the end I keep the old second test's order. The highlight must become null once the clip ends, and only then must "page 1" load within 20. This also asserts that clearing happens with auto-forward on, which the separate test never exercised. The comment naming the word windows in audio/page1.mp3 moves to the top of J14, together with the rule that a word stays lit until the next word or the clip's end.

The scratch test calls `DrawToTexture.MinSubtractiveSplatAlphaToTexture` directly on textures. It is a unit test of a drawing utility, not a reader journey, so I drop it here along with the `com.seldelix.reader.utils.file` using it alone needed. Whether that behaviour should be covered in a utilities test elsewhere still needs a look. The now-unused `Enumerable` use may leave other usings idle, which I'll check.

Alongside this, the ToC logging check elsewhere tightens from "contains a title" to the exact lines printed after `LogToc`. That is in the same spirit: assert precisely what the journey produces rather than that something plausible appears eventually.